Several alliance config tables give wrong or stale answers. After a second start with different config files, the gift tables (daily chests, gift packages, honor rewards) still list rows from the first start. Looking up activity rewards by sub activity throws when one sub activity has several rows, one per alliance level. Asking for requirements or rewards of an activity with no rows throws instead of returning nothing. Alliance tech returns the same exp for every level. Each table should reflect the config of the latest start and answer missing ids gracefully.

The gift tables build their lists lazily and never drop them. ConfigAlliancePackage keeps dailyInfoList and packageInfoList, and ConfigAlliancePackageHonorReward keeps dataList. Their clear methods null the dictionaries but leave these lists alone, and BuildDB only replaces the dictionaries. So after a second start the lists still hold the first start's rows. The fix is to null the cached lists wherever the dictionaries are torn down, so the next request rebuilds them from current data. Rebuilding eagerly in BuildDB would also work, but that would change the lazy pattern the classes already follow for no gain.

ConfigAllianceActivityReward has three problems. GetDataByMainInternalID fills dicByMainInternalID with Add, so a second row for the same ActivityMainSubInfo_ID throws. That happens whenever a sub activity has a row per alliance level. Its final lookup indexes the dictionary directly, so an unknown id throws too. Neither that map nor rewardInfoMap is reset in BuildDB. I will assign by index so the last row in dicByUniqueId order wins. The doc comment will say that is the row with the highest internal id, though I still need to confirm that the iteration order guarantees it. The lookup becomes TryGetValue returning null, and both maps are nulled in BuildDB. ConfigAllianceActivityRequirement gets the same treatment: dicByActivityMainID is reset on BuildDB, and an absent main id returns an empty list rather than throwing. An empty list suits callers that probably iterate the result.

AllianceTechInfo.GetExp returns exps[maxExpIndex] for every index up to maxExpIndex, whatever level is asked. Its doc comment even describes that. It should return exps[index] in that range and keep TotalExp above it. I am not adding bounds checks below zero, because that is not the reported problem.

The doc comments on these classes currently describe the stale or throwing behaviour, so they need rewording alongside the code. Otherwise they will contradict it.

For tests, the Play helper needs a way to change the copied server data before the host starts. I will add an optional callback that receives the data directory and runs right after the copy, before init.json is patched. The new test plays once and expects two rows in each gift list. It then plays again after removing rows "102" and "202" from alliance_package.json and row "2" from alliance_package_honor_reward.json. It expects only daily_chest, gift_iron and the 100-point honor reward. This only passes if the lists from the first run are dropped between starts, which probably happens through the clear path. The existing table test gains checks that requirements for main id 12 come back empty and that GetDataByMainInternalID(11) returns a row for sub 11. It also checks that GetCurrentStepReward(11, 2) gives reward_gather_2, which relies on the test data holding several reward rows for that sub activity. A separate unit test pins GetExp over levels 1 to 4 against a small exps array with maxExpIndex 3 and TotalExp 60.